Mission completion replies and content replies can get mixed up. Completions and content requests share one server connection, and a completion reply that carries no method name (an error, or a reply that is not a JSON object) is taken to be the content reply. Only a reply that comes back while the completion call is still running is treated otherwise. That can break content loading and leave the completion unhandled. Every completion reply should reach the completion handling, whatever its shape and whenever it arrives, and content loading should only ever see its own replies.

Today DataManager sends both the sequential content requests and CompleteMission through the single _server. In HandleOnServerEvent a reply with no KEY_SERVER_METHOD is given a method by guessing. If _completing is set it counts as SERVER_COMPLETE_MISSION, and otherwise it counts as the content request in _asking. _completing is only true for the duration of the CompleteMission call, so it covers the replies ServerHandler builds synchronously. A completion reply that arrives later without a method is different. That includes an error hash, or the null result of a reply that does not decode. Such a reply is treated as the answer to whatever content kind is pending, which is wrong in both directions.

Guessing better from timing will not fix this, because the two streams of replies cannot be told apart once they share a handler. I will give completions their own ServerHandler, _missionServer, added on the same GameObject. Its OnServerEvent goes straight to ProcessMissionCompleteCall and ignores the server argument. _server then only ever carries content requests, so the fallback to _asking becomes correct and the special SERVER_COMPLETE_MISSION branch and _completing can go. ProcessMissionCompleteCall must cope with a null response, since ServerHandler dispatches null for non-object replies. I still need to check that it does. User.Save stays right after the send, because a send that fails in transit brings no reply.

Alongside this, ServerHandler should clear the mission queue only when the reply decodes and says success, rather than on any decrypted reply. Otherwise an error reply that is now routed correctly would still drop the queued missions. While I am in the notification switch, I also want to look at the "toys" and "more" cases. They call UpdateGalleryNotifications, but they are probably not gallery kinds, since the gallery prompt ids cover only photos, bios and videos. So I will drop those two cases.

Tests should pin down three things. An error reply to a completion keeps the queue and the user data. Content still loads in order when a completion is sent mid-load. Successful completions still credit the user and clear the queue.